Movement, scale and rotation modifyers move by a fixed amount on every update, so how far text travels depends on the frame rate rather than the chosen duration. A move given a start delay begins at once instead of waiting. When one unit is moved, completing snaps its offset to the text's absolute end position instead of shifting it by the same amount. Per-unit scale and colour start from the first unit's value instead of the animated unit's own. Animations should follow their time settings at any frame rate and act on the right unit.

Every eased step in ModifyerMovement and ModifyerScale has the same form. The code takes per = (LifeTime / Duration) * pi and adds the speed times sin(per) times 26.132742f on each call, with no dt. This holds for the whole text and for a single unit, in both the None path and both arms of Reverse. The existing comment already admits the result: the distance covered depends on how often Update runs, and the sum need not reach EndPos - StartPos. At a different frame rate the text overshoots or falls short, and Compleate then jumps it the rest of the way.

I want each step to be rate times sin(per) times dt times pi/2. The integral of sin(pi t / D) from 0 to D is 2D/pi, so multiplying by pi/2 makes the steps sum to rate times D. ScaleSpeed is (EndScale - StartScale) / Duration, so the scale lands on EndScale. Vel is probably built the same way from EndPos - StartPos, and I should check that before relying on it. By the same integral the motion is half done at half the duration, whatever the frame rate. I could drop the sine and step linearly, but the class promises a slow start and end, so I keep the curve and only fix the scaling. Snapping in Compleate stays as it is, since float sums will drift a little.

Neither movement constructor assigns StartTime, although the scale and colour constructors do. Start_Time is accepted and then ignored, so the base class probably sees a zero start and a delayed move runs at once. I'll assign StartTime = Start_Time in both constructors.

The per-unit Compleate sets the unit's _Pos_Off_Set to EndPos. EndPos is an absolute target for the text's _Pos, while the offset is relative, so a unit ends up far from where its steps were taking it. I'll record the unit's offset when the modifyer is built and complete to that offset plus EndPos - StartPos. This matches the movement the steps add. The class summary should say this.

The per-unit constructors of ModifyerScale and ModifyerColor read their start value from unit 0. With units that differ, ScaleSpeed and the colour fade start from the wrong value. They should read from _Text_Animation[unit]. The whole-text constructors still read unit 0, and I'll reword those comments so they describe only that case. The rotation modifyer has the same two faults: an undamped step constant and a per-unit start read from unit 0. It needs the same dt * pi/2 step and the same per-unit read. Duration must stay non-zero, and _Unit_To_Animate must still index a real unit, since the start offset is now read at construction. Anything tuned against the old 26.13 constant will now animate at a different speed, and callers should be checked.

A test should run the engine at a fixed 1/60 s. A move with a one-second delay should leave _Pos untouched after half a second. An undelayed move of the whole text toward (100, 50) should be near halfway in X at that point. A scale from 1 to 2 should sit near 1.5. A per-unit move should finish with the unit's offset at its start offset plus (100, 50). For a unit starting at (15, 12) with the text at the origin, that gives exactly (115, 62) after completion.